If patching the network hooks fails partway through startup, the plugin stops, but the patches already applied may stay in place because no Harmony instance was ever kept to undo them. Shutdown also leaves the stopped work watcher still referenced. Stopping should always leave a clean state.

Right now `_harmony` is assigned from `Harmony.CreateAndPatchAll(typeof(NetPatches), ...)`. When that call throws, the assignment never happens. The comment says a NetPatches failure goes to the outer catch and stops the whole plugin. The teardown path, which nulls `_harmony` and probably unpatches through it first (I still need to check that), then has nothing to work with, so any methods NetPatches had already patched stay patched. I want to create the instance with the same id, "com.calronex.alive.server", store it in `_harmony` first, and only then call `PatchAll(typeof(NetPatches))`. A partial failure then leaves a handle that teardown can undo. Patching behaviour is otherwise unchanged.

Teardown has a second gap. `_creatures` and `_npcs` are stopped and then nulled, but `_work` is only stopped. The stale `_work` survives a stop and could be reused by a later start or a late hook, so I null it right after `Stop()`. A test should make NetPatches throw partway through and check that no patches under that id remain after stop. It should also check that `_work` is null after teardown.